Reading band data from a Danu device can hang or mis-handle a frame when the connection drops partway through. The header, band and line reads only treat the stream as closed if nothing at all has arrived yet. Once some bytes are in, a zero-byte read is silently ignored and the loop keeps spinning. Any read that returns nothing should end the frame, or count toward the empty-read limit, no matter how many bytes have already arrived.

Each of the three read loops works the same way. It adds the result of stream.Read to a running total (bytes, or count for the line data) and then checks whether that total is zero. That check only fires when every read so far has returned nothing. If the device closes the stream, or a read comes back empty after some bytes have arrived, the total stays above zero. For the header and band loops, the loop then just calls Read again and can keep spinning on zero-byte returns. For the line data loop, emptyReads never goes up after a partial read, so the limit of 50 cannot cut off a band that is partly read. The existing comment even presents that as intended, with the 500 ms read timeout as the backstop. That backstop only covers a stall that raises a timeout, not a closed stream that keeps returning 0.

The fix is to hold each Read result in its own local, headerRead, bandRead and lineRead, and test that value instead of the total. It is a minimal change that keeps the loop shape and the return-false / emptyReads behaviour as they are. I also rewrite the comments so they no longer claim the old "only when still 0" meaning. A test should feed a stream that returns some bytes and then 0 on every call. It should check that the header and band reads return false, and that the line loop stops after more than 50 empty reads rather than hanging.